The views input manager still reaches the active-view-changed event through an old InfraEvents namespace import. Infrastructure events are now reached through a single InfraEvents holder. The manager must keep notifying subscribers when a new default view changes the effective active view.

When the default active view changes, this manager publishes ActiveViewChangedEvent with the new view and oldDefaultActiveView. It does so only when _ActiveView is null, because only then does ActiveView depend on the default. Today it reaches the event through a using of Zalvetor.Common.UI.Utils.InfraEvents and an unqualified name. Now that the event infrastructure is reorganised, InfraEvents is probably a holder reached from Zalvetor.Common.UI.Utils, which the file already imports, rather than a namespace of its own. That stale using would break the build or hide which event instance is meant.

I will drop that import and qualify the call as InfraEvents.ActiveViewChangedEvent.Publish. I will not add a local alias, so every publisher names the one shared event the same way. The condition and the arguments stay as they are. Other publishers and subscribers of this event probably need the same update. A test should check two things. When no view has been clicked, changing the default publishes exactly once, with the new view and the old default. When a view has been clicked, changing the default publishes nothing.